The single-needle slider control's Repaint method is hard to follow. Its locals have terse names like scr, tg and tg2 that don't say which rectangle or which drawing pass they belong to. Its PropertyChanged wiring uses the older explicit-delegate style, unlike the multi-needle slider, which is being tidied the same way at the same time. I want this control to read clearly and match that sibling: say what each drawing surface is for and drop needless ceremony. Behaviour must stay exactly as it is: same painting, same event subscriptions, same input handling.

Repaint in this control works in two passes. When the needle position changed, a full redraw is forced, or the control was resized, it may first rebuild the cached bmpBackground. That pass draws the base, sets the display region, computes offset through GetOffsetRatio, and draws the needle fill and the scale. Then it clones the background, draws the needle onto the clone, and blits the clone to g. The background pass uses a Graphics called tg and the needle pass uses tg2, and both get the display rectangle through a local called scr. None of those names says what it holds. In a method that deliberately keeps two surfaces apart, so the old needle never lingers in the cache, vague names make that separation easy to misread.

I'll rename scr to drawRect, tg to scaleGraphics and tg2 to needleGraphics. In the multi-needle control the needle surface becomes needleGraphics too, so both sliders will use the same vocabulary. I won't restructure the method. Each Graphics is still disposed right after use, the offset field is still only assigned on the background pass, and needle-only repaints still reuse the last value. The comments already explain that reuse, and they stay true.

For the event wiring, the constructor and the Needle setter build new PropertyChangedEventHandler(propertyHdlr) on both subscribe and unsubscribe. Method group conversion produces the same delegate type. Removal still works because delegates compare by target and method, not by instance, so -= propertyHdlr detaches exactly what += propertyHdlr attached. The null checks around the swap in the setter stay as they are. The ObjectSearch line here uses new EventHandler(searchHdlr). In the other control the event type is ObjectSearchEventHandler. I'm leaving this file's ObjectSearch subscriptions in their explicit form for now. Whether searchHdlr's signature and the needle's event type line up cleanly for a method group still needs a look, and I don't want to mix a possible type question into a rename.

SetValueFromInput keeps a one-use local frac only to pass it straight to needle.SetValueFromInput. I'll inline PositionToFraction(XPos, YPos) into the call. The argument order and the drag_release and scale arguments stay the same, and the multi-needle mouse-move and mouse-up handlers get the same inlining. The one place the other control keeps a local is OnMouseDown, where Capture is set between computing the fraction and using it. I'll leave that ordering alone.

Since nothing observable should change, tests should pin down behaviour rather than structure. Assigning a new needle through the Needle property and then changing a property on the old needle must not trigger this control's propertyHdlr. Changing the new needle must trigger it. Setting Needle to null must not throw. A rendering check should show that a needle-only repaint after a background rebuild produces the same bitmap as before, with the needle drawn at the stored offset. A click or drag routed through SetValueFromInput should set the same needle value for given coordinates and drag_release settings.